The SQL statements generated by Construct_INSERT_SQL, Construct_DELETE_SQL and Construct_UPDATE_SQL break when a text field contains an apostrophe. A client named O'Neil produces VALUES ('1', 'O'Neil', ...), which the database cannot parse. The same happens to key values in WHERE clauses, for example a zone like D'2. The tests even assert the broken output in some places. The generated SQL should be valid for any string value, with embedded single quotes doubled. The tests should expect the correct form for inserts, deletes and updates, including text key fields.

Today every non-NUM field goes through ToString().sysQuotedStr(), which wraps the value in single quotes and apparently leaves inner quotes alone. That holds for the INSERT values list, the DELETE WHERE clause, and both the UPDATE WHERE and SET parts. One test already expects 'O''Neil' from the Construct_INSERT_SQL overload that takes a DataRow plus field and type lists. So that path probably escapes somewhere. The DataRowView overload, and the delete and update builders, do not.

The fix is to double each single quote before quoting, with Replace("'", "''"), at the four string branches: the insert values, the delete WHERE, the update WHERE and the update SET. Putting the escaping inside sysQuotedStr is tempting. But it is an extension method that other callers probably use, and some of them may already escape their input, so changing it risks double escaping. The other insert overload still needs a look to see where its escaping lives, so I don't end up with two mechanisms that disagree. NUM fields go through sysStringToDecimalAsString and stay untouched. Empty strings still come out as '', and a value that is only a quote becomes ''''.

For the tests, the DataRowView insert assertion changes to expect 'O''Neil'. The delete/update test sets CLIZON to "D'2", so a key field, not only a non-key one, carries a quote. Then the test expects 'D''2' in both DELETE variants, with and without the CLITER = 7 suffix, and 'O''Neil' in the UPDATE SET list. That covers all four branches: insert values, delete WHERE, update WHERE and update SET.